The play-mode test suite calls a few Unity APIs in forms that are probably not supported by the engine API surface the tests build against: component lookups made directly on a Component, and PlayerPrefs.GetString with only a key. The tests should compile and keep asserting the same behaviour, including the settings screen's music clip and language, and the saved login credentials.

Several test helpers and assertions reach for components through the Component itself. Examples are sounds.GetComponents<AudioSource>() in the settings test, c.GetComponents<IPointerClickHandler>() in Tap, and t.GetComponent(extra) in the layout builder. Assertions also read preferences with the one-argument PlayerPrefs.GetString for LanguageTagKey, LoginUsernameKey and LoginPasswordKey. The Unity surface these tests compile against probably exposes only the GameObject lookups and the overload that takes a default, so these call sites break. The fix is to go through .gameObject for the lookups and pass "" as the default. At runtime this means the same thing: Component.GetComponents looks at the same GameObject, and Unity's one-argument GetString already returns an empty string when the key is missing.

I could add extension methods that bring the shorter forms back, but that hides the mismatch and adds code to keep in sync. Changing the call sites keeps the tests plain. Other test files probably have the same patterns, so I still need to search the suite for them. The assertions must stay the same: the first AudioSource's clip is Lottery_LOST_BG, the language tag is "EN" with the "Settings" title, and the saved username and password match what was sent.